Grid axis analysis sorts grid lines into "across" and "up" groups using the angle between two lines, so the result depends on which way each line was drawn. A reversed first horizontal line A can flip the groups. The sorting should be the same whatever the drawing direction, because exported axis data should not depend on how a user happened to draw the grid.

Today GetTwoLineAngle takes the raw Direction of each line and returns atan2 of their cross and dot products. That gives π/2 for +X then +Y, but a line drawn right to left gives -π/2 instead. GfcAxis takes the group of the first line of a positive angle as the lines across, so drawing A the other way probably swaps the groups. I do not want to patch the caller with absolute values. Instead I will normalise each line before comparing: point it toward +Y, or toward +X when it runs along X (within Epsilon). Then I subtract the two plan angles. The result lies in (-π, π) and depends only on the order of the lines.

The test in AnalysisLineAxisData already expects A and B in horDatas with 9144 spacing, and 1, 2, 3 in verDatas. Its comment should say this holds whichever way A was drawn. The fixture probably needs A reversed to pin that down, and other callers of GetTwoLineAngle still need a look.